Recording to MP4 breaks in two cases: with video only (no audio device chosen), and with MJPG capture in front. Also, when a filter the graph needs is not installed, the recorder does not report a failure, even though nothing gets recorded. MP4 should work without audio and with MJPG, and a missing filter before recording ends should surface as an error with no output file left behind.

For vix_mp4, the graph-building code adds the MP4 muxer only inside the block guarded by captureFilterAudio != null. A video-only MP4 graph therefore has no muxer to connect to, so I move the muxer add ahead of the audio block and keep only the audio compressor conditional. Separately, when videoMediaIndex is -2 and the type is vix_mp4, the field is forced to -1 so the compressor is probed from the capture pin. With IsUseMJPG, that pin feeds the MJPEG Decompressor rather than the compressor, so I leave the index at -2 in that case. Because this writes the field, the condition has to be exact, or it carries into later calls.

In Start's catch block, an exception that is not the colour-space-converter retry falls through to DsError.ThrowExceptionForHR(hr). hr is probably still a success code there, so the exception is lost. When IsStop is false, I rethrow it. I also stop calling ReleaseComObject on graphBuilder during teardown and only drop the reference, because the next Start releases the graph. Tests should cover three things: MJPG with both MSVideo and MP4, each with the expected mux in the written path; MP4 without -aIndex; and a missing "File writer" raising NullReferenceException with no out.avi left behind.